The generated Razor output for the Import area's _ConnectionSettings view pulls in a long list of namespaces it never uses, mostly CalreVik.Front.UI and CalreVik.Front.BLL ones such as Services, Folders, Groups, Sharing and Profile. It also lacks the assembly-level attribute that registers it as a compiled Razor item for its .cshtml path. The view's using list should be trimmed to what it needs, and the view should be properly registered so it is discoverable at runtime.

Right now the generated class for /Areas/Import/Views/Connection/_ConnectionSettings.cshtml carries imports for CalreVik.Front.UI.Services, Configuration and Framework, and for many CalreVik.Front.BLL namespaces: Connection, Connection.Enums, Descriptors.EditDescriptors, Extensions, Folders, Groups, MappingTable, Metadata, MVC.Models.Alerts, MVC.Models.Common, Nomenclature, Profile, Properties, Schedule.Descriptors.Configuration and Sharing. The view probably needs only CalreVik.Front.UI, BLL.MVC, BLL.MVC.TagHelpers, System.Text.Encodings.Web and its own model namespace, CalreVik.Front.UI.Areas.Import.Models.Connection. The extra namespaces most likely come from the shared imports, which are being pruned across the Import area. The file also has no RazorCompiledItem assembly attribute naming Areas_Import_Views_Connection__ConnectionSettings with "mvc.1.0.view".

I am adding that attribute and keeping only the imports the view actually uses. The sibling _ConnectionSecurity output gets the same treatment, and it keeps BLL.MVC.HtmlHelpers because that view still needs it. I am not adding replacement namespaces here, because nothing in this view appears to need one. The risk is that some markup still resolves a type through a pruned namespace, so it fails to compile. A build of the Razor views should confirm everything resolves. A rendering test should then check that the view is found by its path and renders the connection settings model.